When a user makes a calculated member in a list in the query designer, it runs correctly. It does not survive a save and reopen. After the query file is opened again, the calculated member either goes missing or comes back without its math definition, so the query no longer gives the same numbers. A saved query should restore every calculated list member with its base member, parent chain and math settings intact. Reopening it and executing should then return exactly the same results as before saving.

When the designer writes row axis members for a CPMember, it stores the option as the Direction attribute using CPMemberOption.ToString. It then decides which attributes to write. There is a Tuple branch that writes MathSolveOrder and MathOperationType. The other branch writes the tuple and math attributes only when the option is Assumptions. A member whose option is the Math one, created for a calculated member in a list, matches neither, so its Math fields are probably never written. The reader also has no case that rebuilds such a member. I'll extend the Assumptions condition to CPOption_Math, since that branch already writes UniqueName plus the tuple and math attributes, which is what the WITH MEMBER needs.

For Direction, ToString on the enum is fragile. The enum member appears under both Math and CPOption_Math, and ToString probably won't give the name the reader expects. So I'll write DeclaredName(...) from Constants.EnumNames and have the reader compare against DeclaredName(CPOption_Math), so the writer and reader share one spelling.

Other changes go with this. The loader gets a CPMember case. It resolves MathBaseMemberUniqueName and walks the parent chain, then sets every Math-prefixed attribute back with CallByName and restores IsIncluded. Where the calculated member is built, the CPMemberOption assignment should move after the Math fields are filled, in case setting the option reacts to those fields. A test should create the calculated list members, save, close, reopen from ItemFile and execute. It then checks the same sums come back, which pins down the write and read round trip.